For monoclinic lattices, the reported basis plane names the wrong pair of axes. It should be the plane containing the odd (non-right) angle: BC for an odd Alpha, CA for an odd Beta, AB for an odd Gamma. Downstream geometry built on this plane is currently oriented incorrectly.

The classifier sets val2 in each monoclinic branch. Its comment says val2 is the plane containing the odd angle. The values are rotated by one position, though. The branch with only Beta non-right returns "AB" instead of "CA". The branch with only Gamma non-right returns "BC" instead of "AB". The branch just before them, which is probably the odd-Alpha case, returns "CA" instead of "BC". Alpha lies between B and C, Beta between C and A, and Gamma between A and B, so each string needs to move to the branch matching its angle. The triclinic, orthorhombic and other branches keep their own values.

The existing theory encoded the same wrong mapping, so it needs new expectations. In its columns, the fourth through sixth values are probably Alpha, Beta and Gamma. With that order, the odd-Alpha row should expect "BC" and the odd-Gamma row should expect "AB". There is no row where only Beta is odd, so I am adding one that expects "CA". That way each of the three monoclinic branches is covered.